The gold readout in the battle summary shows large balances inaccurately. Thousands should keep two decimal places, cut off rather than rounded, with trailing zeros dropped. So 1140 shows "1.14K", 2300 "2.3K", and 999999 "999.99K", never "1000K".

The summary's textGold is already checked against TextSupport.ToFormatString(Play.User.gold), so the thousands formatting probably lives in that helper. It likely either drops the fractional part or rounds it. Rounding is the risky case: 999999 would come out as 1000K, or as 1M if a larger unit takes over. Truncating to hundredths keeps the readout from ever claiming more gold than the player has. I also want trailing zeros trimmed so 2300 reads "2.3K" and not "2.30K". I'd rather fix the shared formatter than special-case the summary UI. I should still check its other callers, since they will change too.

The test should compare against literal strings rather than the helper's own output. Otherwise a wrong formatter would pass. It should set Play.User.gold, run one frame, and read textGold. That also confirms the label refreshes when gold changes. The three values cover a two-digit fraction, a trimmed trailing zero, and the upper edge that must not round up.